After the app is paused and resumed while the grandfather screen is up during sleep, the screen should close itself, the sleep speed-up should stay on, and game time should run normally again. A freshly loaded location should show the old dig hint only while that tutorial is unfinished.

The existing grandfather-screen test hides the screen by calling go.SetActive(false) directly, then checks PausePanel.SpeedRaiseUp. That only shows what happens once the object is already gone. It says nothing about the real case: the player leaves the app and comes back while the screen is showing. I want the test to pause and resume through Engine.Pause(true) and then Engine.Pause(false). It should then assert that the screen deactivated itself, that SpeedRaiseUp still holds and that Time.timeScale is back to 1. The resume path probably has to close the screen and restore the time scale. It must not unfreeze time during a load, though. The loading test that expects timeScale 0 while LoadingScreen.IS_LOADING_NOW is the guard on that, so the two tests together fix both sides.

For the old in-game tutorial, I add a theory run with the DIG tutorial finished and with it unfinished. Each run loads the current level and waits until it is loaded. It then asserts that hints[0] is active exactly when the tutorial is not finished. The scene fixture must wire OldIngameTutorial.hints to the DigHint object, or the index has nothing to point at. The component's startup logic probably needs a look so it reads the finished state on load.